Several identifiers in the camera movement script are misspelled or unclear. The auto-approach flag is spelled "Aproach", and the cubic Bézier evaluation uses opaque temporaries like arg, arg2 and p1t. Other scripts have the same problem with names such as sldier, jj and getFirestMission. I want these renamed to correct, descriptive names without changing any behaviour, so the code is easier to read, search and maintain.

In CameraMove, the private bool _isAutoAproach is set from the autoApproach parameter when a move starts. When the move finishes, it is checked: if true, the setGrowAway coroutine starts and the flag is reset to false. The field is private, so renaming it to _isAutoApproach should only touch this class, but I'll still search the project for any other reference. GetPointAtTime evaluates a cubic Bézier from _startPosition through _waypoint1 and _waypoint2 to _targetPosition. It uses arg for 1−t, p1t for t², arg2 and arg3 for the powers of arg, and p3t for t³. The math is correct but hard to follow.

I'll adopt the standard u, uu, uuu, tt, ttt naming. Shoot.GetPointAtTime has the same formula with a/b names, so I'll rename it identically to keep the two readable side by side. I'm not extracting a shared helper, because that would be a structural change beyond a rename. The other renames follow the same pattern: sldier, jj and start2_pos become clearer names, and getFirestMission becomes getFirstMission, which means updating the MissionHandler definition and every caller. A check should confirm that curve output at t=0, 0.5 and 1 is unchanged and that grow-away still triggers only once after an auto-approach.